When a reward item appears under the pop-in or scale-in display, it only grows in place, so it stays wherever it was born instead of reaching its slot. Items should grow from nothing while travelling from their birth position into their slot, so rewards land where the layout expects them.

Today ShowItemAppear in the pop-in strategy, and the scale-in strategy that borrows its helper, only calls Scale on the item's transform, taking localScale from zero to one over Duration. Position is never touched, so an item born away from its slot stays there. I want an Appear coroutine that takes the RewardItem itself, because it needs item.BornPosition as well as the transform. Each frame it lerps the RectTransform's anchoredPosition3D from BornPosition toward Vector3.zero, which is the slot because the slot is the anchor, and lerps scale from zero to one on the same fraction. Afterwards it snaps both to their final values, since the loop stops before time reaches duration. Scale stays as it is for other callers.

Both the scale-in strategy and pop-in should call Appear. Fly-in should aim at trans.parent.position rather than trans.position, because the item now sits at its birth spot instead of its slot. A test should check that after Appear finishes, anchoredPosition3D is zero and scale is one. It should also cover a zero Duration, where the loop never runs and the item should simply snap into place.